When the trial is over and the registration dialog is closed without registering, the program should end. Under Mono it keeps running with no visible window, because the idle check that ends the program still counts a window disposed during its Load as open. The program should end reliably, and the test should cover the real startup path, not a dialog opened by hand.

The current test sets ProgramStarts to 20 and calls clRegistrationHandler.mSetProgramStarts itself. It then shows a plain Form and a frmRegistrationBELVIREL, closes the dialog, and checks that the other form was disposed. That bypasses frmBELVIREL entirely, so it never exercises the path a user hits. It also says nothing about whether the process would actually exit. Program.mEndWithoutWindows exits only when Application.OpenForms.Count is zero. Under Mono, though, a window that Application.Exit disposed during its Load stays in OpenForms, so the count never drops and the process lingers. I will move that test into a small internal helper, Program.mNoWindowOpen, that ignores disposed forms but still treats hidden ones as open, since the main window hides in the notify area. Just checking Visible would end the program while it sits in the tray.

I will rewrite the test so it shows frmBELVIREL the way startup does and answers the registration dialog with mWhenOpen. It records lblProgramStarts and btnTrial.Enabled and then closes the dialog. The test should then pin down that the label reads "0", the trial button is disabled, the main window is disposed, and Program.mNoWindowOpen returns true. The name should say that it is closing the dialog that ends the program.